`@timeskip` with `open:false` can't hold the curtain shut when the card is a clip. The card disappears on its own, so `@curtainOpen` has nothing to open. Scripts that ask for a held curtain should get one for clips as well as for the bars card. A forgotten curtain should still open by itself after eight seconds.

Today a timeskip's bars card honours `open:false`, but a clip's card never holds. The existing test even states that the curtain has nothing to open after `@timeskip night open:false`. That breaks scripts that want to arrange the scene behind a closed curtain and reveal it with `@curtainOpen`. The rule "only the bars card holds" is the cause. Clip cards should follow the same hold path, so `open:false` leaves the curtain shut whatever the card type.

The test should pin down several things after `@timeskip night open:false`. The card's `BarTop` is still shown. The `Scrim` image alpha is fully opaque at 1. `@curtainOpen` then completes within its frame budget, and only after that is the card hidden. The follow-up dawn timeskip must still check the caption, which keeps the eight-second auto-open for a forgotten curtain covered. I'm renaming the test to say the curtain holds when asked, rather than only for the bars card.